Reading and writing a settings value each carry their own copy of the logic that finds a section and a key in the INI-style file. The two copies have to agree on what counts as a section header, which lines belong to a section and how a key is matched. Any fix to one copy can silently miss the other, and then a value that was written cannot be read back, or the wrong line is overwritten. I want a single definition of "where is this key in this section" that both reading and writing use, with no change in what either one does today.

Right now `ReadValue` walks the file's lines with a foreach. It flips `inSection` whenever it meets a bracketed header whose trimmed name equals `_Section` ignoring case. Inside the section it returns the trimmed text after the first `=` on the first line whose trimmed key part equals `key` ignoring case. `WriteValue` runs its own indexed loop over a list with the same key test. It replaces the matching line in place, or it tracks `insertAt` as one past the last non-blank line seen inside the section. If the section never appears, it appends a header and puts the new pair after it. The two loops are near-duplicates, so any future change to matching has to be made twice.

I'll pull the scan into one private helper that takes an `IList<string>`, so the string array from `ReadAllLines` and the `List<string>` both fit. It returns the index of the key's line, or -1, and gives back the insertion point through an out parameter that is -1 when the section is absent. `ReadValue` then takes the text after the first `=` of the raw line at that index and trims it. That gives the same result as before: the trimmed-off leading whitespace can't hold an `=`, and because the key part had to be non-empty, the first `=` is the separator. `WriteValue` keeps its replace, insert and append branches and also keeps writing UTF-8 without a BOM. I'd rather return the index than have the helper do the writing, because reading has to stay side-effect free.

A few edge cases follow the current behaviour. A header matching `_Section` that appears twice still counts both blocks, and the insertion point ends up after the last non-blank line of whichever block comes later. Trailing blank lines in a section stay after a newly inserted key. A key with the same name in a different section is never matched. The first match wins. `WriteValue` still calls `ReadAllLines` without checking that the file exists. I'm not touching that here, and callers probably need a look.

Tests should check round-trips: a written value reads back, and case-insensitive key and section names still match. They should also cover a missing section being appended at the end, an insert landing before trailing blank lines, and a same-named key in another section being left alone.